The project file rename dialog needs to know which file name pattern a project file must match. That pattern should come from the application's feature set when it provides one, and fall back to the default pattern otherwise. Today callers have no single place to ask.

The envoys class already defines DefaultFileNamePattern, but nothing resolves the pattern an application actually wants. An application feature set, IApplicationFeatureSet, can carry its own ProjectFileNamePattern. The rename dialog needs one answer, so I am adding a static GetFileNamePattern that takes an ICompositionHost. Making it static on the envoys class, rather than an instance member, lets a dialog call it with only a host in hand. The element create info now exposes Host as well, which is probably how some callers will reach one.

There are three null cases. The host itself may be null. The feature set may not be exported, so I use GetExportedValueOrDefault. The feature set may return a null pattern. All three fall back to DefaultFileNamePattern. A test should check each case, plus the case where the feature set's pattern comes back unchanged. The rename dialog still has to be switched over to this helper.